The Create Deposit flow in the Undeposited Receipts window has no test. A user configures the batch description from a receipt field, filters by receipt type, selects all shown receipts, picks a deposit date and creates a deposit on a background thread. Nothing checks that the description settings are saved, that only the shown receipt types go into the deposit, that the per-type counts and totals are right, or that each receipt is moved into the new deposit with the right description. A regression here would misfile real money, so this path needs coverage.

The existing tests in this class follow a clear pattern. They seed fake stored-procedure result tables with `gp.Sql.Execute`, answer modal dialogs with `gp.Answer`, drive controls through the `Field<T>` reflection helper, and then assert on the recorded procedure calls with `gp.Calls` and on message boxes with `gp.Boxes`. The Undeposited Receipts window fits this pattern. Its Create Deposit path is the riskiest part, because it builds a deposit from several receipts, totals them by type, and runs on a worker thread. I'll add one end-to-end test for it.

For data, I'll seed `BANK_REC_GET_UNDEPOSITED_RECEIPTS` with three receipts: a Check, a Cash and a Credit Card. The Check has its own description, and the credit card one has none. I'll seed `BANK_REC_CREATE_DEPOSIT` to return a next deposit number, DEP000042. For the Configure Batch dialog, I'll pick "Receipt Number" as the source, start position 1 and length 4. In the form, I'll first check that the grid loads all 3 rows. Then I'll uncheck the Cash type, tick Select All, set the deposit date to 2024-03-29 and click Create Deposit.

The worker thread is the awkward part. The form starts `thCreateDeposit`, and it probably marshals back to the UI thread to update controls and show the final message box. A plain Join could therefore deadlock. Instead I'll pump `Application.DoEvents` in a loop with a short sleep. The loop runs until the thread has finished and `btnClose` reads "&Close" again, since the form seems to relabel that button while the job runs. Checking both keeps the test from asserting before the UI has settled.

On the assertions, the saved parameters should show the start position as 0, not 1. The dialog appears to store it zero-based, and I want that conversion pinned down. The period-closed check should get the chosen date. The single create-deposit call should carry user sa and checkbook FIRSTBANK, which presumably come from the fixture's setup. It should also have amount 195.75, count 2, a zero cash count with total 0.00, one check for 120.50 and one credit card for 75.25. The batch description should be "PMT1-CA". The "PMT1" part is the first four characters of the receipt number. Where the "-CA" suffix comes from still needs a look in the form code, and I'll assert whatever it actually composes. This case also proves that unchecking Cash really drops receipt 12 from both the totals and the selection.

The per-receipt update calls cover the description fallback. Receipt 11 keeps "Invoice 77", while receipt 13 has a blank description and gets the batch description. Both carry their received-from name and the new deposit number. Receipt 12 must not appear. The final message box text includes the literal "\r\n\n" and the item count of 2. I'll match it exactly so a wording or count change gets noticed.

No production code needs to change for this. The test only relies on control names that the form already has. If any of those names, such as `cmbBatchDescriptionSource`, `txtStartPosition`, `chkReceiptTypeCash` or `dtDepositDate`, turn out to differ, I'll fix the names in the test rather than rename anything in the form. At the end I'll close the form, as the neighbouring tests do with their windows.